When the schedule view scrolls, has its columns refreshed, or scrolls to a date, the time ruler's labels change but do not repaint correctly. Their new sizes are not laid out and stale text or sizing stays on screen. The ruler should always redraw with labels that fit the slots now in view.

Right now three paths touch the ruler: RefreshColumns, the scroll-to-date code, and the scrollbar's OnScrollBarValueChanged. Each calls ruler.RefreshLayout() behind a null check and nothing more. RefreshLayout recomputes the layout, but nothing marks the ruler dirty afterwards. The relabelled slots can come out with different sizes and still never get repainted. That is the cause of the stale ruler. The fix is to pull the three copies into one RelabelRuler helper that calls RefreshLayout and then SetDirty on the ruler. OnScrollBarValueChanged stays as the event handler and just delegates to it. Patching each site separately would keep the duplication and make it easy to miss one next time. The null check stays, since the ruler may not exist.

Other files change with this. The second column's width now follows the header panel's width. The cell panel's layout gives its grid the panel's height when the panel has FixedHeight set, so the grid's size matches what the ruler labels. A test should check that after a scroll, a column refresh, or a scroll-to-date, the ruler is marked dirty and its labels have the new sizes.